The group tests no longer match how a group looks or how war registration behaves. A freshly founded test group should already have regular members and pending applicants, so the members list must be checked with ordinary members sitting between the boss and the applicants. Registering for a group war should start the war straight away: the registration page closes and the HUD names the opponent. The tests should cover both, and still confirm that once that war ends the page shows who registered the group and that withdrawing the registration works.

Today the members test calls InGroup() and then pushes a separate server change that sets `searching` to false and adds two applicants, Rookie and Stranger. It expects the list to be the boss followed by the applicants, so it clicks `memberAction#2` for Rookie and `memberAction#3` for Stranger. The war registration test sends `OnRegisterClick` and then waits for the "<b>Tester</b></color> registered the group" text and an `unregisterButton` on a page that stays open.

Both expectations are out of date. The group the tests should start from already has regular members as well as applicants, so the list is no longer just the boss plus applicants. Registering should also start a war at once, which closes the registration page. The old test would wait for text on a page that is gone.

I want the applicants to come from the fixture itself, so the extra `Server.Change` goes and the InGroup() call carries a note that the group is founded with two members and two applicants waiting. I still need to check that InGroup() really builds that state, with `searching` false and the same applicant IDs 3001 and 3002 and the messages "Let me in" and "Me too". The test relies on all of these. I will assert that Alice is listed next to Tester, Rookie and Stranger. The rows are ordered as boss, then members by rank, then applicants by name, so two more rows now come before the applicants and the clicks move to `memberAction#4` and `memberAction#5`. This is the fragile part: if the fixture's member count or the sort order changes, the indices point at the wrong row. The later checks help here, because the message text and the `userID` sent to `addMember` and `rejectApplication` would fail if the wrong row were opened.

For the war, after `registerForGroupWar` I wait until `Models.group.groupWar` is non-null and the registration page is off the screen. Then I check `groupWarStandings/opponentName: Iron Wolves`. Since the page is closed, I cannot check the "registered the group" text right after registering. I could drop that check, but it is worth keeping. So I end the war through the server by setting `groupWar` to null and emptying `map.activeBattles`, call Sync(), and reopen the page with TapGroupWarRegion. I wait for `unregisterButton` before asserting the registered-by text. Clearing the active battles matters, because a leftover battle might stop the region from opening the registration page.

The test should pin down four things. Registration makes `groupWar` non-null and closes the page. The HUD names Iron Wolves as the opponent. After the war the registration is still in place and shows who made it. The existing unregister step then still leads to `groupWarRegistration` being null and the `registerButton` coming back.